Several things around file paths and window handling misbehave. Files beside the program (the settings, the window settings and the temporary edit picture) are found by gluing the folder and name together with a backslash, which breaks when the folder already ends in a separator. The Save As dialog opens in the wrong place instead of the folder of the last opened file. Starting the slideshow with no picture open still maximizes the window and shows the Esc hint. The window also ignores its saved position at startup. All four should behave as a user expects.

Every place in the main form that touches a file next to the executable builds the path the same way: `sciezka_okna + "\\" + name`. That covers reading the program config and the window XML, writing the window XML, saving and loading the temp edit picture in `zapisz_temp` and `wczytaj_temp`, and deleting that temp file both on exit and when a picture is closed. `sciezka_okna` comes from `Path.GetDirectoryName(Application.ExecutablePath)`. When that directory is a drive root it already ends in a separator, so a second one gets appended. Under a test host the executable lives somewhere else again, so I want the joining done by something that knows the rules. `Path.Combine` does exactly this. I will use it at every one of these sites, not only some of them, because the temp file is written in one method and read and deleted in others. If those sites disagreed on the path, a stale temp picture could survive or the wrong one could be shown.

The Save As handler sets `InitialDirectory` to `Path.GetFullPath(plik_otwarty_ostatnio)`. That value is a file path, and `GetFullPath` returns the file itself, not its folder, so the dialog is pointed at something that is not a directory. The comment above it already says the intent is the folder of the last opened file. `Path.GetDirectoryName` gives that folder, and I will leave `FileName` set to `plik_otwarty` as it is.

In `button_pokaz_Click` the guard `if(this.button_pokaz.Enabled == true)` exists so that nothing happens when no picture is loaded. The comment says as much. Yet `formState.Maximize(this)`, the cursor capture into `x_kursor`/`y_kursor`, and showing and positioning `label_pokaz_esc` all run before that check. The handler is probably also reachable from a key, not only through the button, and in that case a user with nothing open gets a maximized window and an Esc label. Nothing later restores the window through `formState.Restore`, because the slideshow never starts and `pokaz_zakoncz` is never reached. Moving those statements inside the guard makes the whole start-up sequence all-or-nothing. The order inside stays the same: maximize first, then record the cursor, then show the label, then hide the toolbars.

The designer sets `StartPosition` to `CenterScreen`. The window XML is read back at startup, and it is probably used to place the form. With `CenterScreen`, WinForms recenters the window when it is shown, so any restored location is discarded. Switching to `Manual` lets the restored position take effect. I still need to check what the load code does when the window XML is missing or has no position, because under `Manual` the form would otherwise open at whatever default `Location` it has.

Some alternatives the code invites are worse. I could trim a trailing separator before concatenating, but that duplicates what `Path.Combine` already handles. I could compute the temp path once in a field, which would be tidy, but it widens the change, and the per-method `sciezka_okna` local is the existing pattern. For the slideshow, I could return early when the button is disabled, but wrapping the existing block keeps the structure the method already has.

Tests drive the form through reflection, and under `dotnet test` `Application.ExecutablePath` is the test host, with the configs copied beside it. They should cover several things. An edit should round-trip through the temp file so that the shown picture matches the edited one. Closing a picture should remove the temp file. Triggering the slideshow with nothing open should leave `WindowState` and `label_pokaz_esc.Visible` unchanged. Save As should start in the folder of the last opened file. A window position written to the window XML should be where the form appears after it is recreated.